Concrete slab and wall design has no support for ACI 350 environmental structures. Specification checks only recognize ACI 318, so ACI 350 settings cannot be shown just for ACI 350 designs. Minimum flexural steel reports always need to cite the clause of the active code.

Right now the only specification helper in ConcreteCodes is IsACI318Spec, a plain static method that matches ACI318_14 or ACI318_19. There is nothing to ask whether a specification is ACI350_06. There is also no single place that gives the code section governing minimum flexural steel of slabs, so report text would have to branch on the spec wherever it is written. I'll make IsACI318Spec an extension method, keeping the same body, and add IsACI350Spec next to it. The environmental parameters panel can then hide itself with mCodeType.IsACI350Spec().

I'll also add FlexuralAsMinReference. It returns "ACI 318 7.6.1" for both 318 editions and "ACI 350 10.5" otherwise. ACI350_06 is probably the only other value, but I still need to check that no other specification falls into that default branch by mistake. Making IsACI318Spec an extension doesn't break existing static calls. Tests should cover each enum value for both predicates and for the reference string.